A serial holder that cannot connect never reports its comm error, although the retry code is meant to flag it. At the end of a run, a comm error seen during the run can also keep the stop from going through. And a frame whose length byte is too big for the receive buffer jams the parser, so later replies such as a lone ACK are missed. All three should recover cleanly.

In the connect retry loop, commErrorFlag is raised only when `++commErrorCnt == COMM_RETRY_CNT`. The count starts at the limit, so the first increment already goes past it, the equality never holds, and a holder that never connects never raises commErrorFlag. Only commErrorFlag2 gets set. I am changing both retry sites to `>=`, so every failed connect raises the flag until a connect succeeds. In the stop branch, stopMotor and the LED command probably refuse to run while commErrorFlag2 is set. So I save it in a local errSeen and clear it before stopping. I use errSeen to choose LED state 0x03 or 0x02, and I restore the flag on any failure that loops again.

In the receive parser, a length byte whose frame (len + 4) is larger than rxPktBuff can never complete. Bytes past the end are dropped and rxPktLen stops growing, so the parser stays stuck. I drop such a frame at once by setting rxPktLen to 0, so the next byte is handled fresh. The test configures holder 3 on a port that cannot connect, pumps until commErrorFlag2 is set, and asserts commErrorFlag. It then feeds procRxData an STX, a length of 200, two payload bytes and an ACK, and asserts that rxACK is set.